When a company has no value of its own for the purchase warehousing check setting (WhWhsCgRkChk), posting a purchase receipt falls back to a global default of 4. The fallback should be 3. That value is also copied to the company, so the wrong level is used on this document and on later ones.

Today, when no company-level WhWhsCgRkChk row exists for CorpID 1 and a purchase receipt goes through WH_WHS_ADDBUYRK, the code takes the global default, stamps it on the new document's WhsChk, and writes it back to sysParameter for that company. The test currently pins that default at 4. The wanted default is 3, which matches the level the same test later sets explicitly through WH_WHS_EDITCHK. So the default source itself is what has to change, probably a seeded global sysParameter value or a hard-coded fallback. That still needs a look to find where it lives.

I would change the default at its single source. Patching the copy-to-company path would leave other readers of the global value inconsistent. The test should check three things: the document's WhsChk is 3, the copied company parameter string is "3", and the document still gets a new WhsNum. Companies that already hold their own value must keep it, so I should confirm no migration overwrites existing per-company rows.